The diagram editor's service container cannot yet supply a way to find the Nexto CPU's connector editor. Features in the editor that need the CPU's connector therefore have nothing to ask for it. We want the editor's container to provide a resolver for the CPU connector, backed by a real Nexto finder. That finder has to be wired to the same project objects and editor helper the rest of the editor already uses, so that lookups agree with the shared state instead of starting a separate copy.

Today the editor's registration chain ends with IGetNextoCpuComConnectors. One comment notes that the Nexto tasks creator is left out because it reads editors from the Nexto finder, which gives none. The new NextoCpuConnectorResolver takes an INextoFinder and a list of INextoCpuModuleTypeProvider. It asks the finder for the CPU device editor, picks the first module type that is not -1, and matches a connector with that type. So registering the resolver alone is not enough. Its INextoFinder has to be resolvable too, and that finder needs an IFinder and an IEditorHelper.

I register INextoFinder with a factory. It builds a NextoFinder from AP.NextoSystem plus the container's IFinder and IEditorHelper. In the singleton block, where most entries hand back instances already held by AP.Deps, I add IEditorHelper as AP.Deps.EditorHelper and INextoSetRepository as AP.Deps.NextoSetRepo. Registering NextoFinder as a plain type might not work, since it takes AP.NextoSystem, which the container probably doesn't hold. Sharing the AP.Deps instances keeps editor state consistent with the rest of the app. I still need to check that IFinder is registered somewhere in the container and that the module type providers list can be resolved.

A test should pin down that the resolver comes out of the container. It should return null when there is no CPU, and null when no connector matches the provider's module type. The IEditorHelper its finder gets should be the same instance as the AP-held one.